The PowerPoint COM picture code is hard to read. Office boolean values show up as bare 0 and -1 literals, and a few throwaway locals and redundant casts make simple reads look complicated. The same pattern runs through the picture-reading, cropping and placement paths of PptComService. I want these paths tidied up so the intent is obvious at a glance and future edits don't misread true and false. The runtime behaviour should stay exactly the same.

ReadPictureShape currently reads the picture info into a temporary called read and then copies it into info, throwing if it is null. It also pulls shape.Left, Top and Width into separate locals before building the BoxF, and stores shape.Id in a local that is only used in the return tuple. None of these intermediates carry meaning, so I fold them inline. The order of COM property reads inside the BoxF constructor is still left-to-right, so nothing observable changes.

MatchesRatio casts both width and height to float. Once the width is a float, the division already promotes the int height. I drop the second cast and keep the first one, which is the one that matters. In the preview export path, copy.LockAspectRatio = 0 becomes MsoFalse. That relies on named Office constants, which the other partial files of PptComService will compare against too. I should check that MsoTrue and MsoFalse are declared once as -1 and 0 somewhere in the class, rather than in each partial. Otherwise the build breaks or the values drift.

The same substitution is going into the sibling partial files, along with clearer names such as slideId/shapeId in GetPictureSource and finalCrops. Those renames must stay consistent with what ReadPictureShape returns: slide ID third, shape ID fourth. A test that pins this down should check that MatchesRatio still accepts ratios within the 0.03 tolerance, rejects a zero height, and returns false for a null size. A picture round-trip should also still fall back to the saved-document bytes when slideId is positive.